Several local variables in the scanner setup and trigger code have misleading names. The IP and port values read from the Saoma_IP1/Saoma_Port1 and Saoma_IP2/Saoma_Port2 config entries are named as if they belonged to a test ("ceshi") endpoint, even though they configure the two network barcode scanners. The start-command buffer is named like a string although it is a byte array. Clearer names are wanted so the scanner code can be read and maintained without guessing. Behaviour, config keys, defaults and the bytes sent to the scanners must stay exactly as they are.

The scanner setup reads four values from config.json: Saoma_IP1 and Saoma_IP2 with a default of "127.0.0.1", and Saoma_Port1 and Saoma_Port2 with defaults of 51111 and 52222. These values go into the two SaomaClient instances for CH1 and CH2. The locals that hold them are called ceshiip1, ceshiport1, ceshiip2 and ceshiport2. "Ceshi" suggests the tester, and this file talks to both the tester and the scanners, so a reader can easily mistake which device these addresses are for. The config key names already say "Saoma", so the locals should match: saomaIP1, saomaPort1, saomaIP2, saomaPort2.

The trigger routine has a similar problem. It builds a byte array from the space-separated hex pairs in startwords using StrtoHexbyte and stores it in startwordsstr. The variable is a byte[], and it is handed to SerialPort.Write(byte[], int, int) for CH1 through CH4. The "str" suffix implies the opposite type. I'll rename it to startwordsbytes. Every use sits inside the same method, in each channel's serial write guarded by serialport_saoma_Enabled, a null check and IsOpen. All of them change together, and the offset and length arguments stay as they are.

A plain rename is the right approach. I could pull the hex-to-bytes conversion into a constant or cache the config reads, but that would change when and how often work happens, and the goal here is only readability. The same naming cleanup is going on in neighbouring code. Opaque locals like condition1/condition2 and a/b become isLengthOK/isUnique, r.Item1/r.Item2 become the named pass/msg fields of ruzhan's result, chid becomes child, and a handler loses its lb_ prefix. Keeping this file's renames in the same style makes the whole set consistent.

The edge cases are mostly about scope. I need to make sure the new names don't clash with any existing field or local in the partial class. saomaIP1 and the other new names could collide with a field elsewhere, and a collision would either fail to compile or silently shadow something. I also have to keep the literal config key strings and the default values untouched, or existing config.json files would stop being read correctly. Renaming an event handler such as CH3Code_TextChanged also means its designer subscription has to change. That lives in another file and still needs a check. The lambdas passed as onCodeReceived and the status callback don't capture the renamed locals, so they are unaffected.

Testing should confirm that nothing observable changes. With a config.json that sets the Saoma entries, both clients should connect to the same endpoints as before. Without those entries, they should fall back to 127.0.0.1 with ports 51111 and 52222. Triggering each channel with its serial scanner enabled and open should send the same byte sequence, of the same length, as before the rename. A build with no new warnings about hidden or unused members is a useful sanity check.